Services that finish a piece of work need to publish a "post" event to the message centre under an event code they choose, with a JSON payload, a bill id and an optional sub-group. Today they have no common way to do it. Some need the event kept in the warehouse's event_log inside their own transaction, so that it only exists if their business data commits and can be pushed afterwards. Others want it pushed at once, and for synchronous cases they need a failure to reach them. Pending rows must also be pushable and cleaned up after sending. Each event type also needs a switch, held as a system code, that is off unless configured.

The tools class already builds event logs. Existing code passes `groupId + secondGroup` straight through, and `GenerateEventLog` and `SaveEventLogs` are the building blocks I can call. There is nothing that lets a caller publish under an arbitrary event code and choose between pushing now and storing in the warehouse database. There is also nothing that drains the warehouse's `event_log` table on demand, so each service would otherwise hand-roll its own mapping to `DTOEventLog` and its own `SCMMessageClinet` call.

The core problem is timing. If a service pushes an event before its unit of work commits and the commit then fails, subscribers hear about work that never happened. So I want an outbox-style path. `SaveEventLogToWms` only inserts the generated row through the caller's `CrudRepository<event_log>` and does not commit, so the row goes in or out with the caller's transaction. `SendEventLog` then reads the waiting rows, pushes them as one batch, deletes them and commits. If the push throws, it logs the gids and the exception and leaves the rows for the next call. I prefer this to calling `SaveEventLogs` from inside the transaction, because that path pushes immediately. Per its intended contract it only falls back to `event_log` on failure, so it does not tie the event to the caller's commit.

`SaveUdfPostEventLog` is the instance entry point. It serialises the data, or uses an empty string when the data is null, and defaults the system id to "WMS". It builds the group as `groupId` alone when no second group is given, otherwise `groupId.secondGroup` with a dot. That differs from the older concatenation without a separator, and I have to keep it in mind when matching subscriber groups. With `isDbInsert` it goes through `SaveEventLogToWms` using `this.unity` and the login user's TTID. Without it, it goes through the static `SaveEventLog` with `this.wh` and no ttId.

The static `SaveEventLog` has two modes. When `isSync` or `isEvent` is set, it generates the log and pushes it directly, so any exception surfaces to the caller. Otherwise it wraps the single payload and bill id in a tuple list and delegates to `SaveEventLogs`. I still need to confirm that `SaveEventLogs` really keeps a failed event in the warehouse's `event_log`.

There are several edge cases in `SendEventLog`. A null `eventGids` means every pending row in that warehouse, while an empty list matches nothing and returns early. Zero rows returns before touching the client. The work context is a parameter rather than the field, so a caller can drain the warehouse it just committed to. I also add a private `GetMQEventSwitch` that reads the "MQEventSwitch" system code whose code is the event code. A code with no such row counts as switched off, so new events stay silent until configured. It has no caller yet, and the callers that publish events will have to consult it.

Tests should pin down the following. An `isDbInsert` save leaves a row visible only after the caller commits. `SendEventLog` pushes and deletes exactly the filtered rows. A throwing message client leaves every row in place and logs. The group string comes out with and without a second group as described above. A null payload serialises as an empty string. The sync path rethrows a push failure instead of storing the event.